On ToolBarPosition, CoordinateMode and HostView can be written but not read. Code that inspects a toolbar position's mode or hosting view cannot do so, and tools that need to read property values cannot show them. Both properties should return their current values.

Right now CoordinateMode and HostView in ToolBarPosition have only setters. A setter either buffers the value in __VCL_TMP_Storage__ when there is no own handle, creating that storage on first assignment, or sends it to the native side. There is no way to read either value back. That is probably why the DefaultValue attribute on CoordinateMode cannot do any good: nothing can compare the current value against cmCoordinate. Similar enum properties elsewhere, such as the marker Shape and another CoordinateMode, need the same fix.

I'll add getters that follow the pattern already used by CX and CY in CoordinateOffset. When storage exists, return the buffered value. Otherwise read the integer through VCL_GetIntegerProperty on Get_VCL_Handle() and cast it to the enum. The check on storage has to come first, so that a value assigned before the handle exists is returned as it was set. Tests should cover a set followed by a get, both before a handle exists and after it. Reading when storage exists but nothing was assigned returns whatever Get() yields, which still needs a look.